The index scanner code does not build: derived scan sequences reach for their owning scanner and their query under names that the scanner classes don't provide. The names should line up so that the indexing and join code compiles and behaves as before.

Today ScanSequence keeps its owning scanner in the private `owner` field, set by the constructor, with no accessor that derived sequences can use. A nested sequence overrides `OwnerQuery` to return `parent`, while callers probably expect `Query`. The search code still calls its query `SourceQuery` rather than `Query`. I'll add a protected read-only `scanner` property that returns `owner`, and rename the override to `Query`. Renaming the field itself would touch the constructor and every use of `owner`, so a thin accessor is less disruptive. The lowercase name is unusual, and it is unclear why it looks that way, but it is what the derived code reads.

The abstract `OwnerQuery` declaration in the base, and every other override of it, must be renamed in the same step. MergedScanner and similar scanners still need a look. A test should pin down that the project compiles, that `Query` on the sequence returns the parent query, and that the accessor returns the scanner passed to the constructor.